In the AddNew override, the local variable holding the freshly created row is called dataRow. That name reads too much like the DataRow type and says nothing about the row's purpose. It should get a name saying it is the new row, so the method is easier to read. Behaviour must stay exactly as it is.

AddNew calls base.AddNew, stamps the returned row's Tran_Id column with _strTran_Id, calls EndEdit so that value is committed, and returns the row. The comments already say that only rows created after a SetTranId call pick up the new id, and that EndEdit closes any edit the base left open. The one weak spot is the local name dataRow. It differs from its type DataRow only by case, which is easy to misread, and it gives no hint that this is the row just created. I'll rename it to newRow throughout the method.

This is purely a rename inside a single method body. The assignment, the EndEdit call, the return value and the signature all stay as they are, so no callers or other files need to change. A test isn't strictly needed. If one exists, it should still confirm that a row added after setting the transaction id carries that id, and that an earlier row keeps its old one.